The code still uses namespaces that start with the `Calvotro.` prefix, such as `Calvotro.ModuleConfigurator.Storage`. The root namespace should be `ModuleConfigurator` across the whole solution. That keeps the namespaces consistent and drops the vendor prefix from every type a consumer or plugin author references.

This file declares the cached-settings store in `Calvotro.ModuleConfigurator.Storage`. It imports `Calvotro.ModuleConfigurator.Interfaces.Configurations`, the XML provider namespace, and the provider's `Properties` namespace, where its resources probably live. The other projects, including the main app, the default plugins, the XML provider and its entities and widget, use the same prefix. So the rename has to happen everywhere at once, or `using` directives will point at namespaces that no longer exist. I'm changing the declarations and the imports together and leaving the type names alone. The job is to drop the `Calvotro.` segment, not to reorganise anything.

Several things outside the C# files probably need a look too. XAML `clr-namespace` mappings, the resx-generated `Properties.Resources` classes, and the `RootNamespace` project settings must agree with the new namespace or resource lookup breaks. XML serialization that records type names, and any string-based plugin or type lookup, also need checking. Aliases such as `ProviderResources` must point at the renamed namespace. For verification, a clean build of the whole solution with no leftover `Calvotro` references is the main check. Beyond that, a test should confirm that cached settings still load and that localized resources resolve.